Giving up a mission through Pause, Home and Yes has to be reported to analytics exactly once, as one level start and one level failure. The failure must carry the run's real figures, with time and distance counted from when the hero starts running. Reports that are doubled or zeroed make the analytics on abandoned missions useless.

A mission can be reset with Scenes.missionManager.Restart() before the player taps PlayMission. Giving up then runs through the pause menu's Home and Yes, and the StatisticCollector can still call SendStatistic afterwards. I suspect the counters start before the hero does, so the restart may send an extra LevelStarted. A second send from SendStatistic after the failure has gone out may also emit LevelFailed again, or send it with cleared values. Both spots still need a look. The rule I want is simple: counting starts at the hero's start, and the failure is reported with its counts once, no matter how many times statistics are flushed.

I pin this down with a test in AnalyticsRuleTests. It opens Mission0, restarts it, plays for a few seconds, gives up, and then calls SendStatistic explicitly. It expects exactly one "Zalroro server: LevelStarted" and one "LevelFailed". It also expects a Flurry "Level Failed" event with levelIndex=0 and mission=Mission0. Time must be nonzero and distance at least two digits. Coins, score and stars must be zero, and tasks must be 1.